The series header parser stores the first two fields in locals with opaque names, val13 and val14. They say nothing about InType or the MQSER row count they hold. Give them names that match their meaning so the parsing block is easier to read and maintain. Behaviour must stay exactly the same.

In the series header parsing, two int locals named val13 and val14 are out targets for int.TryParse on values[0] and values[1]. On success they are copied into series.InType and series.RowCnt. The numbering in those names is unclear and carries no meaning. Readers have to look at the trailing comments to learn that one is InType and the other is the MQSER row count. The neighbouring fields for TimeScale, TimeOffset and ValueScale need no locals, because they go through Common.Utilities.ParseDbl and ParseFlt with the current value as the fallback.

I'm renaming the two locals to inType and rowCount and leaving everything else alone. The cnt guards, the keep-the-current-value-on-failure rule and the comments stay as they are. I could instead move the integer fields onto a ParseInt-style helper like the double and float ones, but that would change the shape of the code beyond a rename, so I'm not doing it here. The locals are used only in these two statements, so nothing else has to change. Existing tests should pass as they are: a valid header still sets InType and RowCnt, and non-integer text still leaves the earlier values in place.